The device drivers misbehave across long uptimes and repeated sessions. After about 24.9 days, Environment.TickCount wraps and the periodic loop-back sync test stops running. Records from a previous session leak into a new one. The skip counter drops one block fewer than requested, and stream buffers are not released on dispose. Sampling and sync timing should stay correct indefinitely and across restarts.

The loop-back test fires when nextLoopBackTest < Environment.TickCount. Once TickCount wraps negative, a deadline set just before the wrap looks far in the future, so the test is put off for a long time. I am switching to the difference form, Environment.TickCount - nextLoopBackTest > 0, which stays correct across the wrap. The same fix goes into every driver that uses this pattern. StartSampling throws if pipe is still set, but it never empties messageQueue, so stale records from an earlier run would be delivered. I am clearing the queue under messageQueueSyncRoot at the start, in each driver.

The skip logic decrements blocksToSkip and returns only if the counter is still nonzero, so a request for N skipped blocks actually drops N-1. I am making every block read while the counter is nonzero be dropped, so exactly N are skipped. A test should set blocksToSkip to N and confirm that block N+1 is the first one processed. In the dispose path, I am disposing the streamBlocks after StopSampling, guarded for null.